The game no longer builds. Several split-screen checks compare the player's split-screen choice against orientation names that the choice no longer has. The hand-hint code also tests an actor state that probably no longer exists. These checks should use the current choice and actor-state values so the project compiles again. The ankh and the hand hints should behave as intended in split screen.

Right now the ankh placement in the update loop only shifts the title-safe centre left when the split-screen choice equals SplitScreenUserChoice.HorizontalLeft. The saved-game twin of that enum lists only Vertical and Horizontal, and the other files are being moved to SplitScreenUserChoice.Vertical, so HorizontalLeft is almost certainly stale and stops compilation. The shift it guards is left by half the viewport width. That fits a side-by-side layout where each viewport is half the screen, so Vertical is the matching member. The chest and coins already use Vertical for the same kind of leftward shift. The nearby comment still says "horizontal-left" and probably deserves a wording fix to match.

The two hand-hint loops reset handTimer or hand2Timer and switch theHand or theHand2 on when any actor is in ActorState.Carried. That state is probably not in Actor.ActorState any more. Chasing looks like the state whose presence should restart the hint, though I still want to check the enum. A quick test should confirm three things: the project compiles, the ankh sits centred in its half under a vertical split, and the hand turns on while an actor is chasing.